The artist view business interface is too thin for the new artist pages. Today there is no way to build thumbnails for every artist picture at start-up, for example when the picture cache is new. A caller also cannot look up an artist by id straight from the library, save an artist's background picture options, rename an artist, update one artist's relations, or find the artists behind a set of tracks. The artist view and artist details view models need these operations so they can show current artist data and keep changes consistent.

The interface now offers cache-oriented reads such as GetArtistsFromCache and GetSpecificAlbumArtist, plus a name-based GetSpecificArtist. It has a getter for background picture options with no setter. For edits it has bulk or coarse ones such as UpdateArtistInformation and SaveAllArtistChanges. The new artist details and artist view models need finer operations, so I am widening the contract rather than having the view models reach past the business layer into DALs or caches.

I am adding an int overload of GetSpecificArtist that returns a list, empty or with one item. That lets callers tell "the artist no longer exists" apart without null checks, and it reads from the library, not the cache, which its doc comment makes explicit. GetArtistIdsFromDetailIds takes a HashSet of detail ids and a fromCache flag. The caller picks between the cheap cache read and a fresh library read, and ids the source does not know are skipped. CacheAllArtistPictures runs over the artist cache. It skips empty or missing picture paths and ignores unreadable images, so one bad file cannot abort start-up. Doing this needs an IPictureCache injected into ArtistViewBusiness's constructor. Its registration, and any other code that builds ArtistViewBusiness, probably still needs a look.

Every implementation of this interface, including mocks, must gain RenameArtist, UpdateRelationsForArtist, SaveBackgroundPictureOptions and the rest. Tests should pin down a few things: the int GetSpecificArtist returns an empty list for a removed id; GetArtistIdsFromDetailIds drops unknown ids under both flag values; CacheAllArtistPictures tolerates missing and corrupt files.